On the subcommittee review edit page (fwhtlgjscedit.aspx), submitting with the approval count or the attendee count empty or non-numeric crashes with an unhandled parse error. Instead, the user should get a friendly alert asking for a correct number, and nothing should be saved.

Right now cmdAdd_Click calls decimal.Parse on txttyrs and txtcxrs directly. An empty or malformed entry throws a FormatException, and the user sees an error page rather than a prompt. I'm wrapping both parses in a single try/catch. On failure it writes a script alert, "请输入正确数值!", and returns before any ratio check or save runs. Two TryParse calls would also work, but one catch covers both fields, keeps deNum1/deNum2 definitely assigned, and also absorbs overflow. The existing deNum2>0 guard before dividing stays as it is.

The Degree2Tests case for D2M02 already checks the two-thirds rejection. I'll add a post with txttyrs empty and assert the alert text appears. The record must stay unsaved, and the following valid post of 7 must still redirect to SubcommitteeReviewPage.aspx. That shows the early return left the page in a usable state.